Some local variables in OneToListMap carry meaningless names, such as a boolean called "flag" that holds the result of the key lookup and a counter called "num" in the debugger view. These make the code harder to read and review. They should be renamed to say what they hold, and behaviour must stay exactly the same.

In GetListForKey, the result of m_Map.TryGetValue is stored in a local named flag, and the only thing checked is whether the exact key was found. In the debugger view, an array of DebuggerKVP entries is sized from data.Count and filled while enumerating m_Map, with num as the write position. Neither name tells a reader anything. I am renaming flag to found and num to index. Both are purely local, so nothing else in this file or outside it depends on them. The same kind of cleanup is being made in other classes in the same pass, but I am not restructuring any logic here.

I am leaving the numeric fallback in GetListForKey as it is, along with its comment saying the method still returns null when the exact lookup fails. The debugger snapshot that copies values with ToArray also stays the same. Since only names change, no new test is needed. The existing tests for key lookup and for the debugger view should pass unchanged.